The S1ApiService code in VelraTix.PlatformServices no longer builds against the current libraries. Some calls in LoadPatientDetails pass named arguments that the called methods no longer accept. The using list also pulls in namespaces the file does not need, and some of those may no longer exist. I want the file to compile cleanly again while keeping what each call is meant to do. In particular, the patient-context check must still notify the view, and the rising-risk insights request must still behave as intended. Nothing should change in behaviour.

LoadPatientDetails calls a context-check helper twice, passing _sessionManager, a patient and a load each time: the patient and captured load in the first call, the current patient and current load in the second. The first call follows clinical enrichment and the second follows second-chance enrichment. Both pass notifyPatientViewController: true. The rising-risk branch calls _joy.GetInsights(patient, forceSync: true). Neither name matches the current parameter lists, so the compiler rejects the named arguments. The file also opens with a long run of using directives that nothing in it needs. Some point at namespaces such as QueueManager, PerfTracing and UI.Services, which are probably gone or unreferenced, so I drop them and keep only the namespaces the code actually uses.

I keep named arguments rather than switching to positional ones. They document intent at the call site, and they fail loudly the next time a signature drifts. The helper now takes an inverted flag, quiet. So "notify the view" becomes quiet: false, not a mechanical rename that would keep true and silently suppress notification. That inversion is the easy thing to get wrong, so I check both call sites. For GetInsights, the matching parameter is risingRisk. This call sits on the rising-risk path, so risingRisk: true fits, and I update the comment to say so. I still need to look at whether GetInsights with risingRisk still waits synchronously the way forceSync did. If it does not, the IsPatientLoadContextCurrent check that follows could behave differently.

Other call sites across the solution have the same drift: enum renames like ALTATEC and Centre, and renamed Report and approval-event parameters. Those are handled alongside this file. A test should confirm that the stale-load guard still notifies on both enrichment paths, and that the rising-risk path requests insights with risingRisk set before rechecking context.